Setting GroupRowPosition on a C1FlexGrid before it has a data source (for example in XAML, or through the default style's setters) tries to reload rows against a view that does not exist yet. The property should be settable at any time, and take effect once data is bound.

The GroupRowPosition dependency property's change callback casts the sender to C1FlexGrid and calls LoadRows unconditionally. The DefaultStyleKey assignment is moving to the end of the constructor, after the panels and handlers exist, so the generic.xaml setters will likely apply once the grid is otherwise built. When that happens, and whenever XAML sets the property before ItemsSource, _view is still null. LoadRows probably assumes a view, so the callback should do nothing in that case. The ChildItemsPath setter gets the same guard.

I check _view in the callback rather than teaching LoadRows to tolerate a null view. That keeps the change small and mirrors the ChildItemsPath guard. Skipping the reload loses nothing: the stored value is read when rows are loaded after a source is bound. A test should set GroupRowPosition on a fresh grid with no source and expect no exception. It should then bind grouped data and confirm the group rows follow the chosen position.